The new ray caster needs to show its finished image in the OpenGL view, fitted to the window the same way a slice is. Right now the only code that draws a texture that way is locked inside the slice viewer's render path. Ray-cast output should look consistent with slices without duplicating that drawing code.

Today the slice viewer's render method does two jobs. First it fills a scaled RGB byte buffer and computes texDim and the fit ratio. Then, in the same method, it sets up the projection with an ortho volume sized to the window divided by the ratio, draws the textured quad, flushes, and returns true. Only that second half is useful to the ray caster. Its image is already an RGB buffer, m_dimension pixels a side, and it wants that buffer centred and scaled to the window exactly as a slice is.

Copying the GL code into the ray caster would let the two views drift apart. So I'll move the drawing half into a public static method, renderTexture, which takes the buffer, the texture dimension, the window size and the ratio. The existing method will call it and then return true itself, so slice rendering should behave as before. RayCaster.renderGL can call it with a ratio of min(width, height) / m_dimension. One thing to check is whether renderTexture relies on any instance state; as a static method it can't. The test to pin down is that slices render identically before and after, and that a non-square window still centres the ray-cast image.